The activity and cart service for the store uses dependency fields with meaningless names such as aeyh, aeyk and aeyl. From the name alone you cannot tell which one is the settings store, the cart-voucher service or the mail sender. This makes the service hard to read and review. I want every dependency named for what it is, with behaviour left exactly as it is now.

In this file the cart lookup calls ObtenerComprobanteNoContableEnCarritoAsync on aeyk. The cart list sets PuedeMandarMail from aeyl.IsConfigured. The cart detail reads its settings through aeyh.LeerAsync. The constructor in the other partial assigns these fields from ajustes, comprobantesNoContables and mail, so the right names are clear: _ajustes, _comprobantesNoContables and _mailSender. The same goes for _httpContextAccessor, _dbFactory, _registro and _sistemaConfig in the other parts. The class is split across several partial files, so the rename has to land in all of them together or the build breaks. That covers the field declarations (probably next to the constructor), the constructor, the Alias property, ConBaseAsync, the mail reminder, the settings read and write paths, and the reader that uses _ajustes.Filas ?? 100.

I'm renaming rather than adding wrappers, so every renamed call keeps the same arguments and the same order. Separately, the Fila helper stops taking a ref Acumulador and takes the dictionary directly. Every call site of it needs a look. Existing tests should pass unchanged. Useful checks are that PuedeMandarMail still reflects whether the mail sender is configured, and that a missing cart voucher still returns null.